Scene checks across the skill and buff code compare getSceneId() against the bare literals 107 and 108 to pick the PvP or craft UI panel. The meaning is hard to see, and renumbering a scene would mean hunting down every copy. These checks should refer to named scene identifiers.

In SkillHealChain the armor number is shown through OrcUiManager when that manager exists. Otherwise the code falls back on the scene id: 107 routes to PvpUiMain on the PvpMainPanel HUD, and 108 routes to CraftUiMain on the CraftMainPanel HUD. The same pair of magic numbers is repeated in StealEnergyBuff, SkillAddHp, AbsorbDamageAndHealBuff, OrcBuffManager and the FarAttack* flows. Only comments and the panel types say which number means PvP and which means craft. I want ConstGame.PVP_ID and ConstGame.CRAFT_ID as the single source of truth. They have to hold exactly 107 and 108, so behaviour does not change.

This is a pure rename. The branch order, the null check on OrcUiManager and the panel calls all stay as they are. A shared helper that resolves the UI panel is tempting, because every site repeats the same three-way branch. But the sites call different methods (showUiNumber, showUiEnergy, showBattleTipFont) and OrcBuffManager uses the ids for buff logic, so I keep the change to constants only. I will grep the whole project for any remaining 107 or 108 scene comparisons. A test should confirm that both constants equal their old values and that each scene still reaches the same panel.